The defect report has no way to get the positions where defects occur for a given set of search conditions. Users need the list of recorded defect positions filtered by defect time range, defect group, defect type, process and workshop. The filters should match the other defect report queries, so the position view lines up with the counts they show.

Right now the defect report data layer has methods such as GetProductCellQty2 that take a DefSearchModel2 and query the mes_main defects data. None of them returns the defect_position values. I'll add a method that reads a.defect_position from defects. It joins config_defect_type to filter by defect_group_id and config_workstation to filter by process_code and area_code. I'll build the WHERE clause with the same parameterized helpers the other report queries use: ps.And for the date bounds and workshop, ps.AndIn for group, type and process. That keeps the filters consistent and leaves out hand-concatenated values. Rows with a null or empty position are excluded in SQL.

The joins are left joins, so a defect with no matching type or workstation row still appears when those filters are empty. When a group or process filter is set, the null column fails the condition and the row drops out. The result goes through DynamicListFromSql and is projected to strings with OfType<string>, which skips any non-string value. A test should check that the optional filters narrow the results, that blank positions are excluded, and that the date bounds are inclusive. The controller or service that exposes this probably still needs wiring, and that needs a look.